The game's time step is now one frame of 1/60 s instead of milliseconds, but the terrain's gravity is still tuned for milliseconds. Falling objects crawl under the new step. Gravity and its cap should be set in per-frame units so falling behaves sensibly again.

Terrain sets Gravity to 0.0012 and MaxGravity to 0.6. Those values only make sense when each update advances by about 16.7 time units. The object layer now counts TimeDelta in frames, so one update is 1. Its bullet-time and shake lengths have already moved to frame counts, and the map tests now step by 1. Under that step, the old gravity barely accelerates anything and the fall speed caps far too low.

I could multiply the delta by 1000/60 inside Terrain, but that would keep two unit systems alive in one world. Instead I am restating the constants per frame. A straight conversion gives about 0.33 and 10. I am setting 0.3 and 8, which is roughly the same feel. The class summary should say that time is in TimeDelta frames.

Other per-millisecond speeds are probably around too, such as surface directions and character velocities. The belt test already uses a surface direction of 1 per frame, and the rest still need a look. A test should pin the per-frame fall increment and the clamp at MaxGravity.